The snake counting game (P30) has no scene setup in the player harness, so it cannot be served and exercised headlessly. The harness needs to build the pieces the game expects, so a test can play the snake through correct and wrong egg orders and check the score.

The harness registers one scene builder per game through a chain of AddScene calls. Each builder fills in the objects a script would normally get from the editor, such as the dragged shape for P22 or the gem pieces for P04. P30_SnakeScript_300 has no entry. Its snakeBodyObjectList and snakeBodyLabelObjectList are probably filled in the editor, so they stay empty and the game likely fails once the snake grows or its labels blink. I'll add a builder that creates five children, Body0 to Body4, each with a UI2DSprite, and five matching BodyLabel children, each with a UILabel and a TweenColor for the blink. I'm following the existing Child helper pattern rather than creating prefabs. Five is my guess at the body length, and the snake script still needs a look to confirm that no index goes past it.

The test should serve P30_GameManager_300 and run EatingEgg on the grid IDs in order of eggValueList. A correct round should give a score of "1000". A wrong round should eat the egg after next first, and the correct count should stay at 1. Running the game to the finish checks that the whole flow completes without a missing object.